The FM claim-ruling controller's JSON actions that delete a claim document (EliminarDocumentoFalloSP) or change its validity (ActualizarDocumentoFallo) can be triggered with a plain GET. A link or prefetch could alter data that way. They should answer POST only, and a test should pin this down.

Today EliminarDocumentoFalloSP and ActualizarDocumentoFallo in the GestionarFallo controller carry no verb attribute, so MVC routes any verb to them. An unauthenticated GET reaches the controller and gets the usual redirect to the sign-in page, and an authenticated GET would actually delete or update. I'll mark both with [HttpPost]. Checking the verb inside the method body would also work, but the attribute makes the action invisible to GET at selection time. I should still look at the views' client scripts to make sure they already post to these URLs. If they use $.get or getJSON, they have to change as well.

For the test, I add a theory to the existing FMWeb routing tests. A GET to EliminarDocumentoFalloSP must not come back as Found, because no action matches and Global's Application_Error probably clears the resulting 404. A POST to the same path must come back as Found, which shows it reached the controller and was sent to sign-in. More InlineData rows can cover ActualizarDocumentoFallo later.